In Scene 3, once the player has picked option C and the story branches back to an earlier clip, the option C handling fires again and jumps playback forward or re-shows the multiple-choice prompt. Returning to that scene also leaves a stale end-of-video callback attached. Branching back should play normally, and a destroyed manager should leave nothing behind.

Right now, while OptionCSelected is set and doOnceTrigger3 is not, Update checks videoClipIndex every frame. At 5, 8, 13 or 15 it raises the third multiple-choice prompt, and at 3 it forces videoClipIndex to 5 and sets progressDialogue. Neither check knows whether the player reached that clip through a branch back, so an earlier index re-triggers the option C flow. The existing branchedBack flag already marks that situation, so I add !branchedBack to both conditions. That keeps the normal option C path unchanged while skipping it after a branch back. I'd rather not clear OptionCSelected here, because other logic may probably still read it.

OnDestroy removes only the language handler. The VideoPlayer1_endReached subscription on _VideoManager.FullScreenVideo.OnFinish stays attached, so a reloaded scene could get duplicate or dead callbacks. I unsubscribe it there using the same delegate form. I should check that _VideoManager is never null at destroy time. A test should confirm that with branchedBack set, index 3 doesn't jump to 5 and the prompt doesn't reappear.